In the update check, whether "no update available" is shown depends on what the per-update offer routine returns, not on whether an update was actually found. That routine currently returns true in every path, so it works, but it reads as if declining an offer could count as "nothing found". A future edit that returns false on decline would wrongly show the no-update message after the user saw an update and said no. The "no update" report should depend only on whether any application, reader or Bluetooth update was found, whatever the user chooses.

Today the check builds a SoftwareUpdater for the application and, if a reader is active, two more for each of its updateables, one for regular firmware and one for Bluetooth. Each time FindUpdate or FindBtUpdate succeeds, the code assigns the result of offer to found. offer shows a Yes/No box and returns true either way: early if the user does not answer Yes, or after starting the download. So found already ends up true whenever any update is located. The behaviour is right, but only by accident.

The problem is coupling. found means "an update exists", but it is taken from a method whose job is to ask the user and maybe start a download. The bool return carries no information, since every path returns true. Someone reading `return true` after a declined dialog could reasonably "fix" it to false. That would make declining the only offer fall through to the NoUpdate message, telling the user there is nothing new right after showing them something new. Assigning rather than OR-ing also means a later false could in principle wipe out an earlier true.

I could keep the bool and OR the results, but that keeps a return value that means nothing. I'd rather make offer a void method and set found = true directly in each branch where FindUpdate or FindBtUpdate succeeds, then call offer. Each single-line `if` becomes a braced block with two statements. The dialog text, the Progress and DownloadComplete handlers, the StartDownload call and the bt_port passed for the Bluetooth case all stay as they are. offer is probably only called from these three places, but I'll search the project for other callers that use its return value before changing the signature.

Edge cases to cover: no active reader, so only the application check runs; a reader whose Updateables yields nothing; and several updates found where the user declines some and accepts others. In each, the NoUpdate box should appear only when report_none is set and none of the lookups found anything. A test should confirm that declining every offered update does not produce the NoUpdate message, and that with no updates and report_none true, it does.